Several local variable names in the updater's CP2112 transfer code say the wrong thing. In each transfer-status poll, the value the driver returns as a detailed status is held in a variable called bytesRead, and the retry count and byte count are also held under swapped names. The page-write routine and the read loop use vague names such as its, progress and dix, and the image dump has a misspelled stream name. Anyone debugging a failed flash can be misled about which value is which. The names should match what each value means, and behaviour must stay exactly the same.

Every write path in this file polls for completion the same way. It calls HidSmbus_TransferStatusRequest, then HidSmbus_GetTransferStatusResponse with four ref arguments: a byte, a byte, a ushort and a ushort. The loop only acts on the first of these, transferStatus, and breaks out when it equals HID_SMBUS_S0_COMPLETE. The other three are filled in and then ignored. The trouble is what they are called. The second byte is named bytesRead, the first ushort bytesRemaining, and the second ushort retryCount. As I read the wrapper, those slots hold a detailed status byte, the number of retries and the number of bytes read. So the names are wrong, and the retry and byte counts are swapped. I should still check the wrapper declaration to confirm the parameter order before I rely on it.

The same four-line block is copied into four places: two polls near the top, one inside the page loop's 60-byte flush, and one after it. I'll rename the locals in all four, in the order they are declared: detailedStatus (byte), transferStatus (byte), numRetries (ushort) and bytesRead (ushort). The types in each position stay as they are, so the call binds exactly as before. The name bytesRead moves from a byte to a ushort, and that is now the right pairing. I'll also leave the odd double space in "ref  transferStatus" alone; it's harmless and this is a naming pass. A shared polling helper would remove the duplication, and the repetition invites one. But a helper changes the control flow, because each copy sits in its own retry loop. I'd rather keep this pass free of behaviour changes.

The page-write routine has two more unclear names. its is the running index into data, so dataCnt says what it counts. progress is not a progress value. It is the number of 256-byte pages to send, computed as numBytesToWrite / 256 + 1, so it becomes stepCnt. The loop bound and the comment that says data must hold at least that many times 256 bytes need to use the new name too. The arithmetic stays the same: the count is still the last offset, and the extra page is still included. In the read routine, dix becomes idx, and the bounds check on bytes2read stays the same. In the image dump, imageFsWirte becomes imageFsWrite, both where it is opened and where it is closed.

The sibling files need the same treatment so the names agree across the project. There, the byte receiving the count from HidSmbus_GetReadResponse is called regVal, and it becomes bytesRead, with its comment updated. A big-endian version value called major becomes version. That keeps bytesRead meaning "bytes returned" everywhere.

There are no real edge cases, because nothing executes differently. The only risk is a rename that misses a use, and the compiler catches that. The other risk is renaming a variable into one that already exists in the same scope. I'll check that no enclosing scope already declares detailedStatus, numRetries, dataCnt, stepCnt or idx. The ushort bytesRead is declared inside the innermost block of each poll, so it shouldn't clash with anything outside.

A test doesn't need to check new behaviour. It should show that nothing changed. The build should succeed. A flash-and-read-back cycle against hardware, or against a mocked DLL, should send the same number of pages, stepCnt = numBytesToWrite / 256 + 1. It should fill data at the same offsets and break out of each poll on HID_SMBUS_S0_COMPLETE as it did before.